On the recruitment detail grid, the Nationality, MaritalStatus and SaleChannel drop-downs are set up with a different combo style from the one other HR screens are moving to. Social insurance, payroll and timekeeping are all being aligned on a single name-only style. These three columns should behave the same way: show the readable name from their lookup table while the cell keeps storing the code or number it stores today. Without this, the recruitment screen stays out of step with the rest of the HR module, and its combos look and behave differently from the others.

The detail grid builds each column in turn and calls base.Grid.BindData only after all of them are set up. Three of the columns are multi-column combos built with SetComboMultiColumn. Nationality reads from the TaxSchSY table, matches on Value_Type and shows Nationality. MaritalStatus reads from PayTypeSY, matches on Value_Type and shows Type_Name. SaleChannel reads from DataDefinitionDetail, matches on Value_Number and shows SaleChannel. All three pass ComboComType.Lookup and false as the last argument. Sex is built differently, from a list tied to the main application object, so it is not part of this.

The same kind of update is going through the other HR screens. SI grids and form combos are moving off Grid and Resource. PR grids are moving off NonEditable and ReadOnly. Timekeeping is moving off ONLY_LIST and NORMAL. In each case the new style is ComboComType.NameOnly. Those screens use many different modes to express the same intent, which is to store an identifier and show a name. The recruitment screen follows that pattern with Lookup, so it belongs in the same sweep. My guess is that the older mode names are being collapsed or retired. I still need to search for any other use of Lookup before I assume it can go away.

The fix is small: replace Lookup with NameOnly in these three calls and change nothing else. The table, the value member, the display member and the false flag all stay as they are. That matters because the comment on MaritalStatus says that combo depends on those exact column names, and renaming Value_Type or Type_Name would change what MaritalStatus can show. I considered switching to a different SetComboMultiColumn overload, like the one Sex uses or the business-list overloads the SI screen uses for stype_tran_id. That would change where the data comes from, which is well beyond what is needed. Keeping the same overload and only changing the mode keeps the risk low.

There are some edge cases to keep in mind. Each table is looked up by name from mHr_Recruitment_New_Manager.DataSet, so TaxSchSY, PayTypeSY and DataDefinitionDetail must already be loaded before these calls run. This change does not affect that ordering. I also need to check how NameOnly handles a stored value that has no matching row in the table. With Lookup, an unknown code may have shown differently, and existing recruitment records may hold old nationality or marital status codes. SaleChannel matches on a number, Value_Number, so I should confirm that NameOnly compares the stored value correctly when it is numeric rather than text.

Beyond this file, I need to make sure the ComboComType enum really defines NameOnly and that the grid's SetComboMultiColumn handles it for the grid column case, not just for form combos like the fcb_Period.Set call in SI. The other screens show the grid path being used with NameOnly, which helps. Still, the recruitment grid should be checked against the same implementation. I should also look for any code on this screen that reads the combo's text or editor type and expects Lookup behaviour.

A test should open the recruitment detail grid with known rows in the three lookup tables. It should check that each of the three columns shows the name (Nationality, Type_Name, SaleChannel) and that the cell value stays Value_Type or Value_Number. It should also pick a value through the editor and confirm the stored value is the identifier, not the name. Finally, it should include a record whose stored code has no match, so the unmatched-value behaviour is pinned down.